The shuffled music order is not fair: some tracks land at some places in the playlist more often than others. Every track should be equally likely to land at every place, so players hear a properly varied order. A test should guard this.

The music order comes from RandUtils.createShuffledIndicesArray, called with SoundAndMusicControl.musicTrackCount. The symptom suggests the shuffle is biased. Probably the swap range in the loop is off by one, or it uses a naive swap-with-any-slot scheme; I still need to look at the body to confirm which. The fix is a plain Fisher–Yates shuffle, where each step draws the swap partner from the positions not yet fixed, including the current one. That gives every permutation equal weight. Sorting by random keys or re-rolling would be slower or still skewed, so I prefer Fisher–Yates.

For the test, I reset the engine with EngineHost.Reset(), then shuffle 34000 times. Each time I record where index 0 ends up. I count how often it lands at place 1 and how often at the last place. Each count must be within 200 of 34000 divided by the track count. Place 1 and the last place are where a swap-range error would most likely show. The ±200 window is a few binomial standard deviations wide at likely track counts, so the test should not fail by chance.